The queue-change event args for offline recognition expose the dictation's audio length as a 64-bit value, but the code that consumes these args expects a 32-bit integer. The property's type should match that expected contract so callers compile and bind against it without adjustment.

Right now QueueItemChangedEventArgs declares DictationLength as long. The one place I know fills it, in the alive branch where a row becomes Active, assigns new FileInfo(row.DictationPath).Length straight across, since both are long. Consumers probably read this property as an int, so the long type is the mismatch. Other signatures are being brought into line with their expected shape as well, such as ShowWizard now taking an IWin32Window owner instead of a Form. So I am changing the property's declared type rather than adding a converting accessor or a second property, which would leave the public shape still different from what callers expect.

Once the property is int, the Active assignment needs an explicit (int) cast on the FileInfo length. That cast is unchecked. A dictation file larger than int.MaxValue bytes would wrap to a wrong value, so that case still needs a look. I also need to search for any other places that set or read DictationLength as a long. A test should raise an Active change for a known file and check that DictationLength equals its byte size as an int.